The feedback form's version text sits directly on the form object, so it is visible and gets printed as soon as the form is built, even though nobody has opened the form. The form should stay closed until opened. Its version line should appear only then, as players would see it.

Right now the UiBuilder method that builds the feedback form creates the "Feedback Form" prefab object, gives it a RectTransform, and parents the "UI_Text Version" text straight under that root. Nothing hides it, so the version text is live from the start. Anything that prints active UI, such as the text lines the boot tests check, probably picks it up on the title screen, which is not what a player sees.

I'll put a stretched "UI_Feedback Panel" rect under the root, set it inactive, and parent the version text to it. FeedbackForm.VersionText still points at the same text. I'm not deactivating the root itself, because the FeedbackForm component lives there and probably still needs to run. Opening the form is then the form's job, so I still need to check that FeedbackForm activates this panel. A test should pin down that the version text does not appear in printed output before the form is opened.